The XML doc comment for GetDateTimeValue sits above GetBooleanValue instead. GetBooleanValue ends up with two summary blocks, one of them describing dates, and GetDateTimeValue has none. IntelliSense and generated docs then show the wrong text for both methods. Each method should carry only its own description.

In TELTATRO.CoreKit, GetBooleanValue is preceded by two stacked summary elements. The first says "The date in the text, or def when the text is not a date." The second is the real description: the value itself for a bool, true for the text "true"/"1" in any case, false otherwise and for null. GetDateTimeValue, which takes a string and a default DateTime, has no doc comment at all. The date summary was clearly written for that method and got separated from it. Having two summary elements on one member probably also upsets the documentation tooling, which may warn or pick only one of them.

The fix is to move the date summary down so it sits directly above GetDateTimeValue. Its wording is left unchanged because it already describes the def fallback. GetBooleanValue keeps only its own summary. No behavior changes, so there is nothing for a test to verify. The other changed files still need a look to see whether they have similar misplaced doc comments.